The child side of a data relation is exposed as a public, writable field. Any outside code can read it or replace it after construction. If it is replaced, the relation falls apart silently. The back-reference and the new-row handler stay tied to the table given to the constructor, while the reload logic starts filtering and reading a different table. The child table should become an internal detail of the relation, fixed when the relation is created. Reloading child rows when the parent's current row changes should behave exactly as it does now.

Today `DataRelation` stores its child table in `Public myGrid_ChildTable`. The constructor does two things with it. It sets the child's `myGrid_DataRelation` back to `Me`. It hooks `Child_TableNewRow` to the child's `myGrid_DataTable.TableNewRow`. The reload path later uses the field for several steps: it clears the child's data table when there is no parent row, calls `SetRelationFilter` for each (parent, child) column pair, and then calls `FindFirst(e_ReadTable.MasterTable)`. All of this assumes the child never changes after construction, but the public field lets anyone reassign it. A reassignment would leave the handler and back-reference on the old table while filters and reads go to the new one.

I want to make the field private and rename it `myChildTable`. The `myGrid_` prefix seems to mark the members meant for outside use, so a private field should not carry it. I could make it a read-only property instead. I have not found a caller that needs to read the child through the relation, though; the child already knows its relation. So I keep it fully private. The parent field stays public for now, since its currency-manager handlers have the same problem; that can be looked at separately.

Every use inside the class moves to the new name, and that includes anything in `Child_TableNewRow` or other members I am not touching. Before I finish, I still need to search the project for outside references to `myGrid_ChildTable`, because those would stop compiling. A test should cover the reload behaviour. When the parent's position changes, the child is filtered on each column pair and reloaded. When the parent row is `Nothing`, the child table is cleared. When the key has not changed, nothing reloads.